The Update method for order item levels does not work as intended. It is supposed to find the rows belonging to an old record ID and move them to new values, but it matches rows on the new field values as well. When those values differ from what is stored, nothing is found. The record ID itself is also never changed. Rows should be located by the old record ID alone, and every supplied value should be applied, including a new record ID.

Right now Update builds its filter from GetExpression using OldRecordID together with OrderItemID, ELevel and ID_Level. Those last three are the values the caller wants to write, not the values it wants to look up. So when the caller passes a new OrderItemID or level, the filter only matches rows that already hold those values, and the loop's assignments have nothing to change. The loop also ignores the RecordID parameter, so a row can never be moved to a different record ID. I'll build the filter from OldRecordID only. Inside the loop I'll add a RecordID assignment, guarded like the others: apply it only when RecordID is non-null and differs from Item.RecordID.

The defaults stay as they are. A null Guid, an ID_Level of 0 and EnLevel.non still mean "leave unchanged". The entitySet and db branches both use the same expression, so both pick up the fix. Submitting is still left to the caller.

A test should seed rows under one record ID, call Update with a new RecordID, OrderItemID and level, and check that every row changed. It should also cover a partial update, where fields left at their defaults keep their stored values.